Players can buy missiles in the store and select one as their current missile, but there is no way to fire it during a run. The missile count in the inventory never drops. Firing should be a quick gesture that doesn't clash with swiping between lanes. It should use up one missile and save the new count. The tutorial step that teaches firing also needs a way to move on.

Today the swipe detector in Update only records touchStartPosition when a touch begins and reads direction from the movement. A tap does nothing. My plan is to treat two touch-began events within 0.3 seconds as a double tap. On a double tap I reset the last-tap time to -1 so that a third quick tap starts a new pair instead of firing again. On any other tap I store Time.time. I detect this inside the Began branch so swipe handling stays as it is. One thing still needs a look: the first tap of a quick pair also starts a swipe, so the two gestures could overlap.

To fire, I read InventoryManager.Instance.CurrentMissile. It may be null, and getItem may return null, so I check both. I fire only if amountInInventory is above zero. Then I decrement the count, call save(), and pass the type to TaxiController.fireMissile. During the tutorial, if CurrentStep is 4, which is probably the missile step, I advance it. Tests should cover these cases. Two taps under 0.3 seconds apart fire once and leave one fewer missile saved. Taps that are slower than that do not fire. With zero missiles nothing fires.